The layout-setup component's solve method holds its incoming setup in a variable named just `gh`. The name says nothing about what it holds and makes the duplicate-and-modify logic harder to follow. It should read clearly, with no change in behaviour.

In SolveInstance the first input is read into a GH_LayoutSetup local called `gh`. Later its Value is duplicated so the shared incoming setup is not modified, and the key/value pairs are applied to the copy. The name `gh` only echoes the wrapper prefix, and with `kKeys`, `kValues` and `layoutSetup` nearby it is easy to lose track of which object is the wrapper and which is the working copy. I rename it to `ghLayoutSetup` so it matches its type and stands apart from the duplicated `layoutSetup`. I'm doing the same kind of rename in the dimension component, where a vague `list` becomes `pointGenerators`.

This is a pure rename. The early return when GetData fails stays, and so does the duplicate-before-edit step. The variable is local, so only its declaration, the GetData call and the Duplicate call need updating. No new tests are needed, but the existing behaviour should still hold: output reflects the applied keys, and the input setup is left unchanged.